The unsent-supply reminders report is wrong. For each planned but unsupplied supply it looks for a reminder recorded against it, but it only looks for SMS or email tasks. Reminder tasks are now recorded under the product-category reminder task types, so rows come back with empty reminder columns. The "sent" count has the same problem: it counts SMS tasks instead of plain reminders. Both should reflect the reminder tasks the automation actually creates. The per-supply lookup should cover both the plain reminder and the differentiated VencimientoX one. The count should cover only plain reminders.

Right now the per-row lookup in the supply report queries TareasDoctorVet for TablaEntidad = 'Suministro' and the supply's ID. It filters TiposTareasDoctorVet to MensajeSMS or MensajeEmail. GetSuministroPlanificadoNoSuministrado_Recordatorios_CountEnviados filters on MensajeSMS alone, with a non-null FechaHoraEjecucion whose DATEVALUE falls between desde and hasta inclusive.

The automation that creates these tasks (in FinanzasClass) picks the task type by purpose, not by medium. It uses Recordatorio_Categorias_Producto by default. It switches to Recordatorio_Categorias_Producto_Diferenciado_VencimientoX when EnviarRecordatoriosDiferenciadoEventualVencimientoX is on and VencimientosAnteriores equals PlanificadasDiferenciadoEventualVencimientoX - 1. The medium is a separate dimension, iterated over the list of media enabled for the client. Filtering on SMS/email values therefore matches the wrong kind of row. Those media values probably don't even belong in the task-type column any more.

For the row lookup I accept either of the two reminder types, because a given supply gets one or the other depending on the VencimientoX rule. For the count I keep a single type, the plain reminder, so the count excludes VencimientoX reminders. The doc comment will say so explicitly, as it used to say email wasn't counted. The rest of the count query stays as it is. I also update the comments so they stop talking about SMS/email.

A supply can have several tasks, one per medium. TOP 1 still returns an arbitrary one among them, and that behaviour is unchanged. The reminder columns still stay DBNull when nothing matches. I should also check whether other reports or callers still compare against MensajeSMS/MensajeEmail as task types; they probably need the same treatment. A test should insert TareasDoctorVet rows of each reminder type for a supply and check two things: the report picks them up, and an SMS-typed row no longer matches. For the count, it should check that a VencimientoX reminder executed inside the range is excluded. It should check that plain ones on the desde and hasta days themselves are included, and that ones with null FechaHoraEjecucion are excluded.